The timeline track code carries several throwaway locals that add noise without adding meaning. There is an index variable used only to build a segment's default name, a second TimeSpan used only to compute a pixel position, and duration checks whose intermediate is named `ts1` in two drag paths. The same segment-naming snippet appears twice. I'd like this tidied so the intent reads directly, with consistent naming across the resize and split paths. Behaviour must stay exactly the same: default names, pixel mapping, and the one-second minimums for resizing and splitting.

When a segment is added in either creation path, the code computes `int num = _segments.Count + 1` and then formats "Segment {0}" with `num`. The position helper computes `timeSpan2 = time.Subtract(_startTime)` only to read its `TotalSeconds` right away. In the resize branch, `_selectedSegment.EndTime` is copied into `endTime`, and `ts1` is derived from it. The split path also uses a `ts1`. None of these intermediates is reused, and names like `ts1` and `timeSpan2` hide what they hold. This is a readability cleanup, not a bug fix.

I plan to inline the single-use values where the expression still reads well: the count-plus-one passes straight into `string.Format`, and the subtraction goes directly into the pixel calculation. I'll keep one named TimeSpan for the duration checks, because the comparison `TotalSeconds < 1` reads better against a variable than against a long chained call. That local will be called `timeSpan` in both the resize and split paths, so they match. I considered pulling the duplicated naming snippet into a helper, but that adds a member for one line. Inlining keeps the change local and easy to review.

The order of evaluation is what matters. In both creation paths, the name is built from `_segments.Count + 1` before `_segments.Add(newSegment)` and before `noSegmentsExists` is read, and that order stays. In the pixel helper, `_startTime` is captured the same way, so nothing changes there. In the position helper, the local `timeSpan` and `PixelsPerSec` stay as they are. The new `timeSpan` locals sit in separate branches, so they shouldn't clash with any other local of that name in the same scope. I still need to confirm that against the full methods.

Nothing outside this file needs to change. Tests, if any exist, should pin down three things. A new segment is named "Segment N", where N is one more than the count before it is added. The pixel position for a time matches the proportional mapping across the bounds width. Resize and split still refuse anything shorter than one second, and the split case still resets `_trackAction` to `TrackAction.None`.